Two problems in the demo editor's project handling. First, if a project chosen in the open dialog cannot be found, the editor still records it as the current project. A later save then writes the empty timeline over that path. A project that fails to open should leave no current project, so nothing gets saved over it. Second, when packing a project, a file is taken from the data folder only if it is a loaded texture. Other files that exist only under the data folder end up missing from the pack. A file should be packed from the path its parameter names when that exists, and from the data folder otherwise.

Right now openProject returns nothing. When FileSystem cannot give it a stream, it logs "Project ... not found" and returns. The open-dialog handler has already set projectFile to dlg.FileName before that call, so a failed open leaves the title and later saves pointing at a file that was never loaded, while the timeline is empty. I'll make openProject return whether it loaded and set projectFile from that result, using dlg.FileName on success and null on failure. The handler still goes on to loadMusic, toStart and updateTitle either way. I should check that every saver of projectFile handles null by asking for a path instead of writing, and that any other callers of openProject still compile with the new return value.

For packing, the data folder is chosen by asking Helper.textureManager.findTextureByName. That only works for textures that are already loaded. Any other file referenced through the data folder gets the wrong path, and a null stream reaches addPackedFile. Probing the file system directly is simpler and does not depend on which textures happen to be loaded. I'll try the name as given, and if there is no stream, fall back to "data\\" plus the name and use that as the packed name. One edge case: if a file exists both beside the exe and in data, the bare name now wins, which matches what the parameter names. If neither exists, a null stream still reaches addPackedFile, so I need to check what it does with null.

Tests should cover three cases. Opening a missing project leaves projectFile null. Opening an existing one returns true. Packing a non-texture file that lives only under data stores it as "data\\name".